The app's dialog kinds overlap: the same two-button confirmation is flagged as YesNo, YESNO, Optional or Info depending on the screen. The saved-card delete prompt should be flagged the same way as every other yes/no confirmation, so these dialogs look and behave alike.

When the user picks the delete option for a saved card, the code calls MessageBuilder.ShowMessage with MessageType.YesNo. Yes runs DeleteCard(card), and No has no action attached. Across the project, dialogs of this shape use different enum values. Some use YesNo, the font prompt uses YESNO, the fulfillment delete uses Optional, and the printer choice uses Info. Plain notices use Info or Okay. That mix is the problem. I am settling on just two kinds: Question for prompts that offer a choice, and Message for simple notices. Keeping YesNo as an alias would leave the duplication in place, so I am not doing that.

This prompt offers a choice, so it becomes Question. The buttons, the Yes callback and the captured card all stay the same, and the delete still runs only after confirmation. The other call sites need the same switch. The generic edit-list prompt probably has to pick Question or Message depending on whether it has a negative button. The old enum members can probably be dropped once nothing references them. A test should confirm the card prompt still shows both buttons, that Yes deletes the card and that No deletes nothing.